Clicking a series entry in a chart legend does not give the result users expect. A hit test or mouse selection over a legend entry should identify that legend item. It should not fall back to the whole legend area. Once a legend item is selected, the selection code needs to tell which series the entry stands for, even when the series has custom legend text. Custom legend items should stay unlinked to any series. Without this, legend entries cannot be selected or mapped to their series in the new click-selection support.

In Legend's paint routine, a hot region is registered for each legend item as it is drawn. After the loop, one region covering the whole legend rectangle is registered with ChartElementType.LegendArea. The new selection test expects a point in the middle of the legend to hit a LegendItem. The hit test probably prefers the region recorded last when several contain the point, so the area region registered after the items would mask every item. I will register the LegendArea region right after filling the background, before the items. Then the items sit on top, and the area is still hit in the blank space around them.

The second gap is linking an item back to its series. GetItems builds a LegendItem from either series.LegendText or series.Name, plus the color. With custom legend text, the displayed text no longer matches any series name, so matching on text is unreliable. I will give LegendItem an internal seriesName field, set to series.Name for series-generated items, with an internal GetSeriesName accessor. It stays empty for custom items, which is the signal that no series is behind them. The code in SelectedObjectContext that links a legend item to a series by name probably needs to read this value, and that still needs a look.

Tests should pin down three things. A hit at the legend's centre returns ChartElementType.LegendItem. Clicking inside the legend but outside all items still returns LegendArea. A series item reports its series name even when LegendText is set.